The parameters of ActRevaluation2Form.CalculateItem are named recalc, priceChanged and recalcType, and those names don't say what they control. Anyone reading a call site in the item edit form has to open the method to find out what each flag means. The parameters should have names that describe their meaning, so the revaluation item calculation is easier to follow and harder to misuse.

The item edit form calls ActRevaluation2Form.CalculateItem from three places. One is when quantity is merged into a line that already exists. One is on save, after the earlier quantity is added back. The last is the general price recalculation, which passes through its own local recalc, priceChanged and recalcType values. All three use named arguments, so renaming the parameters in the parent form makes these calls stop compiling until they use the new names. From how the values are used, the first flag probably says whether there is an additional price, and the second whether a retail price is present or was changed. The third picks the calculation mode that the UI triggered, so I'm naming them hasAdprice, hasRetailPrice and uiCalcType. I'm keeping named arguments rather than switching to positional ones, because two adjacent booleans are easy to swap without anyone noticing.

The values passed stay exactly the same. The quantity paths still pass false, true and null. The recalculation path still forwards recalc, priceChanged and recalcType unchanged. I'm not renaming those locals in this form for now. Every other caller of CalculateItem, including the parent form itself, still needs a look so it is updated the same way. No behaviour should change. A quick regression check is enough: a merged quantity (5 existing plus 3 entered saves 8) and a retail price change should give the same totals as before.